Two problems in the atlas editor. First, on a variant's first "generate for variant" click, the editor quietly creates the output folder and stops. It should carry on and report the missing variant atlas. Second, regenerating an attack clip wipes any animation events that were added by hand, such as an OnStep event, when it adds OnAttack. Those events should be kept.

When the variant folder under Assets/Resources/RoleAnim/{variantId} does not exist, the code creates it and then returns early. Nothing else happens: no atlas check, no dialog. The user has to click a second time before being told the variant atlas is missing. If I just drop that return, the folder still gets created and the run goes on to list the PNGs in the variant's folder under the role image directory. A run with no atlases should then show the "未创建变体图集" error on the first click. I still need to check that the later code copes with an empty or missing source directory.

For attack clips, SetAnimationEvents is called with an array holding only the new OnAttack event, so every existing event is replaced. I'll read the current events with GetAnimationEvents and append OnAttack to them, which needs the LINQ Append and ToArray. Regenerating a clip that already has OnAttack may add a second copy, and that should be checked. The tests should pin down the event order, OnStep then OnAttack, and the first-click error together with the created folder.